The main game loop in GameForm reuses several throwaway local names such as num, iii, ropf, defgp, ijij and dededx/dededy. These names say nothing about what the variables hold, so anyone reading the click-to-select code, the school leaving count, the test-score ranking, the meeting and fire logic, the road-access check, or the building placement math has to trace each one back to its source to work out its meaning. Give these locals descriptive names that match their purpose so the code reads clearly. Game behavior must not change at all.

The code works, but several locals inside the large update routine have names that carry no meaning. In the pointer handling, num records the index of the last human whose sprite box contains the pointer, and it later becomes PointerHuman. In the GakuenMode == 3 branch, a second num counts humans that are enabled and have HumanStatus between 0 and 60 exclusive. That count feeds the time bar text through LT and decides whether GakuenTeacherMode moves to 4 and whether setWaitTime is set to 20. Elsewhere, iii sums the five ZyuminTestTen scores for a resident so the highest-scoring human can be chosen. ropf marks that ZyugyoZikkoHuman is among the meeting members. defgp marks that a challenge roll succeeded and the human is not already on fire. ijij marks that none of the checked neighbouring tiles has MapIndex equal to 1, which is road. dededx and dededy copy BillPointX and BillPointY for use in the placement formulas.

The same name num is used for two unrelated things in different scopes, which makes this worse. The plan is to rename each local after what it holds. For the pointer index I'll use hitHuman, and for the leaving count leavingCount, since the string is about people leaving the school. The others become testTotal, hasZyugyoHuman, challengeFire and noRoad, and the coordinate copies become billX and billY.

I considered going further, for example turning the 0/1 int flags into bools or pulling the repeated ObjecX/ObjecY placement blocks into a helper. Both would change the shape of the code and open room for mistakes in arithmetic that must stay exactly as it is, including the short casts and the integer division MapTakasa / 20 * 15. A rename carries none of that risk, so I'm keeping the int types, the 0/1 values and every expression unchanged.

The care goes into making sure every use of each name is covered within its own scope. dededx and dededy appear many times across the construction branch and the two ground-tile branches that offset by (billX - 1) and (billY - 1). Missing a single one would either fail to compile or, worse, bind to some other variable if a field of that name happened to exist. I should confirm there is no field or outer local already called billX, billY, noRoad, leavingCount or the other new names, so nothing gets shadowed. The two num variables sit in separate blocks, so renaming them to different names creates no conflict. challendji stays as it is, because it is a different variable from the one I'm renaming.

Nothing outside these method bodies refers to the locals, so no other file needs to change. The only string involved is the LT key "がっこうを出る<0>人". Its text stays the same and only the argument name changes, so localisation lookups are unaffected.

There is no logic to test as such. The check is that the project builds and that behavior is identical. Clicking a human should select the same one, the leaving counter and end-of-day transition in school mode should still fire when the count reaches zero, and buildings that lack road access should still age BillTime past 310. Completed buildings and construction tiles should land at the same pixel positions. A quick play session over construction and school mode, compared against the current build, should be enough to pin that down.